In the CRA export class, the helper that asks the user whether to go on when some record types are empty has a clipped, hard-to-read name. It should get a clearer, fully spelled-out name so the export code reads plainly. Export behaviour must stay exactly the same.

Today, when `liStZeroRecs` has entries, the export path calls a private shared helper named `listZeroRecs`. The helper builds a message from that list. Its doc comment says it returns True when the user chooses OK to go on with the listed types empty. If it returns False, the caller shows "Export canceled!" and returns True. The behaviour is fine. The only problem is the name: "Recs" is an unclear abbreviation, and it looks almost the same as the local variable `liStZeroRecs` it is given. This is part of a wider naming cleanup elsewhere, such as the rename to `AssessmentStatus`. So I am renaming the function to `listZeroRecords` and leaving the local and parameter names alone to keep the change small.

Because the function is `Private Shared`, its only callers are inside this class. I still need to search the class for any other call to `listZeroRecs` and update it, or it won't compile. The body, the parameter `sliStZeroRecs`, the message text and the return meaning do not change. A test should confirm that an empty-type list still shows the prompt, and that cancelling still shows "Export canceled!" and returns True.